The wizard test classes each build their own fixture data with long stretches of GDAL/OGR code: create the folder, pick a driver, make layers with a spatial reference, define fields, set values and geometry, and dispose the data source. They also reach into other test classes (Wizards11Tests, Wizards8Tests) for their "open the menu rows" and "press Finish" helpers, and each one keeps its own copy of the output folder. This is repetitive and hard to read. I want short fixture setup, with one shared place for these common test helpers. Every existing test assertion must stay exactly as it is.

Right now Wizards21Tests keeps a private Dir copied from ProgramTests.Dir. Its MakeGpkg creates the folder, deletes any old w21.gpkg, registers OGR and opens the GPKG driver. For each of three layers (lines in 3857, geolines in 4326, mpoints in 3857) it builds a SpatialReference from EPSG and adds five fields: len real, code integer, name string, fr real, to real. It then writes one feature with len 30, fr 0 and to 300, and leaves code and name unset. FlipPositionsAreTheEnginesStartPositions writes a field-less shapefile with two opposite lines the same way. Wizards27Tests, 17Tests and 25Tests carry nearly the same code. The Finish and OpenRows calls are qualified with Wizards11Tests or Wizards8Tests, so the test classes depend on each other for what are really general helpers.

I plan to put one layer-writing helper, AddLayer, next to Dir, Finish and OpenRows in a common place that every test class sees without qualification. It takes a file name under Dir, a layer name, a geometry type, an EPSG code where 0 means no spatial reference, a field spec such as "len:Real code:Integer name:String fr:Real to:Real", and one string per feature of the form "WKT|v1|v2…". An empty slot leaves that field unset. It returns the data source path. That compact form fits the fixtures well. Each one is a few features with a few scalar fields, and a single line shows what the test data is. I considered keeping a typed builder with tuples like the current field loop, but it would still need several lines per layer and would not remove much.

Wizards21's MakeGpkg keeps its loop over the three tuples and calls AddLayer with the fixed spec and the WKT plus "|30|||0|300". That is len 30, code and name empty, fr 0, to 300, which matches today's values. The function then returns IO.Path.Combine(Dir, "w21.gpkg"), so Lines, GeoLines and MPoints keep the same "path\layer" form. The flip test gets its path straight from AddLayer with EPSG 0, an empty field spec and the two WKTs. The other classes change in the same way, and the private Dir fields and the Wizards11Tests./Wizards8Tests. prefixes go away.

There are edge cases in the helper to check. Several calls name the same GeoPackage, so only the first call in a run may start a fresh file, or it must replace an existing layer of the same name. Otherwise a stale w21.gpkg from an earlier run either fails on CreateLayer or keeps old features. The old code deleted the file first, and I need to keep that effect. Shapefiles hold one layer each and can be overwritten. Values are parsed by field type: "30" for a real, "2" for the real cost in Wizards27. The empty trailing dir value in Wizards27 used to be set explicitly to an empty string. If the helper leaves empty slots null, that field probably reads as null rather than "". I should look at whether the network builders care before accepting that.

The helper must also register OGR itself, since the fixture code no longer does it, and it must dispose the data source so GPKG files are flushed before the wizards open them. Out, which the tests still use for result paths, needs to stay reachable. I should check that nothing else in the project still relies on Wizards11Tests.Finish or Wizards8Tests.OpenRows through their old homes.

No assertion changes, so the existing tests are what pin this down. "45502" from the characteristics wizards, "str00375" and "str00271" from ZChars, the flip error text, and the FlipPositions start-point checks all depend on the fixture geometry, SRS and field values coming out exactly as before. It would also help to run the suite twice in a row, so a leftover GeoPackage cannot hide a problem with how the file gets recreated.